The camera dialog test runs its Cancel and OK cases in one loop, so a failure does not say which case broke. Its OK case also repeats what the camera capture test already exercises through the real scan form. Each test should cover one behaviour. The capture test should start from a known saved camera choice and confirm that the size and turn picked during capture are stored. The dialog test should cover only cancelling, which must leave the saved choice, the image size and the camera selection untouched. This keeps the suite short and its failures clear.

Right now CameraDialogKeepsTheChoiceOnOkOnly loops over False and True inside one Fact. In each pass it opens dlgCamConfig, picks index 4 for cmbImgSize and index 3 for cmbGocXoay, and clicks either Cancel_Button or OK_Button. It then checks the dialog result, the Camera_ImageSize and Camera_Rotation values under CamKey ("0 0" or "4 3"), ImgSize (empty or 3564×2520), and whether SelectedCamera is set. Because the loop shares one test body, a failure on the OK pass looks the same as one on the Cancel pass. CameraPageIsCapturedWithTheChosenSizeAndTurn already drives the OK path through frmScan_HoSo and checks that the captured bitmap is 1260×1782. It never checks the registry, though, and it depends on whatever values an earlier test left there.

My plan is to move the OK-path persistence check into the capture test, where it happens for real. I'll set both registry values to 0 before the form opens and assert "1 1" after capture. Presumably the capture test picks index 1 for both size and turn, and the registry assertion will confirm that. The dialog test then keeps only the cancel case. It becomes CameraDialogCancelledKeepsTheSavedChoice, with no loop.

I prefer this to splitting the loop into two dialog-level Facts. A separate OK Fact would repeat what the capture test proves end to end, and the 3564×2520 check on its own adds little beyond the 1260×1782 bitmap check. Seeding the registry at the start of the capture test matters, because otherwise the "1 1" check could pass on values left over from another test's run order.

For cancel, the test should pin down four things. ShowDialog returns Cancel. The registry still reads "0 0" even though the combos were changed to 4 and 3. ImgSize is empty. SelectedCamera is Nothing. I'll fold the last two into one assertion. WatchMessages stays in place so the cancel path can still be watched for unexpected messages. The capture test keeps its Assert.Empty(Messages) and its LOAI_GIAY_TO check. This fits the wider tidying of the suite, where loose or overlapping tests are merged into the test that already drives the behaviour.